The configuration view tests drive servers, networks, organizations, certificates, devices, channels and shared channels through their view models, the way the console uses them. Several other configuration tasks have no such coverage: adding a local recording directory with a size quota to a server, assigning a recording config to a channel, creating a channel group and adding a channel to it, and creating a replication of a channel. A regression in any of these flows would go unnoticed. I want tests that walk each flow through the same view models and dialogs and check what ends up stored on the central server.

The test class runs against a started central server. It builds tables and editors, answers dialogs through `OnNextDialogs` hooks, runs table actions with `Run`, and then inspects `Stored<T>()` to confirm what was persisted. Its summary lists the areas it covers, and recording directories, recording configs, channel groups and replications are not among them. I am adding four tests in the same style and extending the summary so it names these areas.

Three of the flows start from the same point: a channels table with one device channel selected. I am putting that setup in a small helper, `ChannelsTableWithChannelSelected`. It creates a device, loads a `ChannelsTableViewModel`, and selects the items whose type is `DeviceChannel`. The tests then find their actions by display text from the shell resources, such as assign recording config, create group, assign group and create replication. Going through the resources keeps the lookup in step with the labels the console actually shows. I could call the underlying services directly instead, but the point is to exercise the view models, so I am driving the actions and dialogs as a user would.

For the recording directory, I open server 101's editor, go to its storage page, and run the open-storage-properties command. The dialog that appears should list the server's disks, and I assert that at least one reports a positive `TotalSpaceMB`. The path has to be a real local directory, so I create a uniquely named folder under the temp path using a GUID. That keeps repeated or parallel runs from colliding. I set the quota to 50 GB in the editor. The stored `QuotaSpace` should come out as 50 × 1024, which pins down the conversion from GB to MB. I also check that the directory belongs to server 101 and that no unexpected dialogs appeared.

For the recording config, the selector dialog's concrete type is probably not convenient to name from the test project. I reach its `Current` and `Items` through `dynamic` inside an `Accept<object>` handler and pick the first stored config. The assertion is that the single channel's `RecordingGroupId` now equals that config's id.

The channel group flow has two steps. Creating the group opens a view dialog, where I set the details page `Title` to "Entrances", apply, and close the dialog. After that, `DeviceChannelGroup` should hold exactly one group with that title. I then reload the table, because the items probably change once a group exists. I reselect the channel by its resource id and run the assign-group action. In the `AddToGroupSelectorViewModel` I select the new group and confirm. The test passes only if a `Relation` links the group as parent to the channel as child.

Replication needs a server started with a licence that includes the data-replication feature. I need to check whether the harness `Start` accepts a licence type and features, and add that if it does not. After running the create-replication action, the stored channels should include one whose `ReplicationChannelId` points to the original channel, with a different parent. Each test also asserts `ExtraDialogs` is empty, so an unexpected error or confirmation dialog counts as a failure rather than passing silently.